Two regex-based helpers misbehave on ordinary input. Stripping a section prefix from field names goes wrong when the section text contains regex metacharacters such as dots. GetNumberFromString never rejects input with characters outside letters, digits and spaces. Both should behave as their code intends.

The field-collecting loop adds each matching name after removing the leading section with Regex.Replace, using "^" + section as the pattern. The section is used raw, so a "." in it matches any character, and other metacharacters can change the match or make the pattern invalid. The fix is to pass the section through Regex.Escape, as the neighbouring IsMatch call already does with ".". I keep Regex.Replace rather than switching to Substring, because the anchored, escaped pattern still removes the prefix only when it is really there. In GetNumberFromString, the check uses "[a-zA-Z0-9 ]*" unanchored. A star pattern matches the empty string anywhere, so Success is always true and the early return of -1 never fires. Anchoring it with ^ and $ makes the whole string match only if it holds nothing but those characters, apart from one trailing newline that $ also allows.

The same two pieces of code exist in the other namespace and need the same edits. An empty string still passes, as before. Tests should check that a section with a dot strips only the literal prefix, and that input with punctuation returns -1 while plain alphanumeric input still does not.